When the governing hot spot is chosen for a plate's offshore fatigue result, hot spots that were never calculated get in the way. A hot spot without damage stores 0 as its total fatigue life, and a real, calculated hot spot is then passed over because its life is not "less than or equal to" that 0. The wrong hot spot, or none of the intended ones, ends up reported. Only hot spots that were actually calculated should take part in the comparison, so the reported T_F, D_air and D values belong to the truly governing hot spot.

The block picks one of four hot spots on dimensioningEPPForCurrentPlate, by total fatigue life T_F_HS1 to T_F_HS4, and copies its values into plateOffshoreFatigueResult while zeroing the others (for example D_HS4 = 0.0). Each branch first checks that its own T_F is above MConst.TOLERANCE, which the comment says is there because uncalculated hot spots store 0. But the branch then compares its value with <= against every later hot spot, with no such guard on them. So if HS1 has a real life and HS2 is 0 because it was never calculated, then T_F_HS1 <= T_F_HS2 is false and HS1 is skipped. The comment already states the problem: a zero would always win, or here block, the comparison.

The fix is to apply the same idea to the competitors. Each comparison becomes "the other hot spot is at or below MConst.TOLERANCE, or this one is <= it". An uncalculated hot spot then just drops out of the comparison. HS1 is tested against HS2, HS3 and HS4. HS2 is tested against HS3 and HS4. HS3 is tested against HS4. This keeps the existing order of the branches. I could instead map values near zero to double.MaxValue first, or collect the calculated hot spots and take the minimum. That would be tidier, but it would rework a long chain that assigns many fields per branch. Guarding each comparison keeps the change small, keeps the structure the same, and matches the tolerance check already used for the branch's own value.

Ties still go to the lower-numbered hot spot, since <= is kept. Later branches do not need to compare with earlier hot spots: reaching them means an earlier, calculated hot spot lost at least one comparison. So some later calculated hot spot has life at or below it, unless that earlier one was skipped because its own value was at or below tolerance. I should still check that this reasoning holds for every combination of zero and non-zero values. Values that are tiny but positive and below MConst.TOLERANCE count as not calculated, the same as the existing self-check does. The case where all four are zero, or only HS4 is non-zero, falls through to the final branch. I need to look at what that branch does, probably it selects HS4 with no check, so an all-zero plate still produces a zeroed result.

No other file needs to change for this logic. The same pattern may exist elsewhere, for example in a non-offshore or per-weld variant, and that is worth a quick search.

Tests should cover: HS1 calculated and HS2 to HS4 all zero, so HS1 is selected. HS2 and HS4 calculated with HS4 smaller and HS1 and HS3 zero, so HS4 wins. HS3 calculated alone with HS4 zero, so HS3 wins. A tie between two calculated hot spots, so the lower index wins. All zeros, to pin down the fall-through result. Each test should check that the copied T_F, D_air and D fields come from the selected hot spot and that the others are zero.